The end-of-round result screen in s_danren_new_test shows the current combo in the perfect box, not how many perfect hits the player made. It should show the real perfect count so it matches the miss count and the score. Separately, the coroutine that loads the user's avatar never releases its web request after it finishes.

The result routine builds dTotalScore from (_perfectCount + _missCount) * p_Config._Score and shows _missCount in txtMiss. The perfect box, though, gets _lianjiCount, and a comment claims this is on purpose. A combo counter depends on the current streak, so after a miss it can differ from the number of perfects. The box then disagrees with the miss figure and the score beside it. I'll show _perfectCount and drop the comment. A test should pin down that after a full round txtPerfect equals the number of notes hit, and after a restart with no hits it reads 0 while txtMiss counts every note.

The avatar coroutine creates a sprite from the downloaded texture and then exits without disposing the request `w`. I'll dispose it once the body is done, after the success branch, so it is released whichever branch runs. The other scenes that load the avatar the same way should get the same treatment for consistency.